Starting a match currently skips the tutorial entirely: on CHECK_TUTORIAL the game calls straight into the controller and the match begins. First-time players should be asked whether they know the game. If not, they should be walked through the tutorial pages, with the option to skip. Players who have already been through it should go straight to the match.

Right now the CHECK_TUTORIAL state in the game graph is a single CallMethod on controller.TutorialFinish, so every match start jumps straight to play. The scene builder never asks whether this player has seen the tutorial. It never shows any pages and never records anything. The data for this probably already exists: TutorialData entries with localization keys, and a global isPlayTutorialBefore flag the game graph can read. I'd rather build the states from a small dedicated builder than inline them here. That keeps this scene file one line per state. The gate needs its own ask and page windows, a page index, and several button events all funnelling into one done state.

Yes, Skip and Finish all have to reach the same place. That place saves the played flag through controller.SetPlayTutorial, updates the global, and only then calls TutorialFinish. Pressing No must restart the pages at the first one. Next and Finish have to be swapped on the last page.

A test should cover a fresh data directory. It should show the ask window and no BidLayer, page through with No, Next and Finish, then see the bid layer. A second start that reads the saved record, even with the in-memory flag reset to false, should skip the ask window.